Automated UI tests need to open a job's form exactly as the menu would, with the same assembly, type and args-driven setup. They should get back the configured form without it being shown modally or parented to the MDI shell, so tests can drive its controls directly.

Right now OpenForm on the MDI form does two things at once. It splits the navigation row's functionCode into an assembly path and a type name, loads the assembly, instantiates the form, and applies each comma-separated entry in args through Show. Then it decides how to display the result. An EditForm or FixedDialog form gets a modal using block, and anything else is maximized and shown. A test cannot reuse the construction step without also triggering the display step, and a modal ShowDialog would block the test.

I'll split the construction into a public static CreateForm(Navigation) that returns the configured but unshown form. It is static so a test can call it without the shell, although Show may still need a look for any instance dependence. OpenForm calls it and keeps its display branches as they are. The test helper looks up the row by text and builds the form through it. A test should confirm that args are still applied and that the returned form is not shown.